When the user confirms quitting with the vypnout button, the installer should really end: the whole program stops right away after the "Instalace ukončena uživatelem" log entry is written. Today only the main form is closed, which probably leaves the application running in some setups.

On a Yes answer, the vypnout handler on Hlavni logs the message, closes objWriter and then calls Close(). That closes only this one form. If anything else keeps the process alive, such as other open forms or a running message loop, quitting does not actually end the installation. I want quitting to terminate the program outright, so I am replacing Close() with End. objWriter is still closed before that call, so the log is flushed. End skips normal form closing and disposal, though, so any cleanup that lives in closing handlers probably needs a look.

This breaks the existing test. Its Yes branch would run End inside the test runner and kill the whole test process. It also can no longer check f.IsDisposed or objWriter.BaseStream. The test can now only cover the No path. It should check two things: that the confirmation dialog was actually shown, which a flag set in the PriDialogu callback records, and that the form stays visible afterwards. I am renaming the test to match.